The update check offers an "update" whenever the advertised version string differs from "1.2", so an older release also triggers the prompt. It should only report an update when the advertised version is actually higher than the running app's version.

Right now IsNewerThanCurrent returns false for blank input. For everything else it trims the string and compares it with the literal "1.2", ignoring case. Any readable value that is not exactly "1.2" counts as newer, including "1.1". So does "1.2.0", which is the same release written differently. The hard-coded "1.2" is also a second copy of the version that can drift. I want to compare against AppVersion.Number and compare numerically.

System.Version needs at least two parts and treats missing parts as undefined. That makes "1.2" and "1.2.0" unequal, and it fails on "1". So I pad with ".0.0.0" and keep the first four parts before parsing. That way, missing parts read as 0. An unparsable string gives null. Because Version's comparison operators rank null below any version, it reports false rather than throwing.

Tests should cover these cases:
"1.3" and "1.10" are newer. That second case shows the comparison is numeric, not lexical.
"1.2", "1.2.0" and "1.1" are not newer.

The "open releases" action should probably point at AppVersion.ReleasesUrl as well.